When a SoftPaq's number, name or version contains characters such as < or &, the output XML stub can't be built: loading it fails, an error box appears, and we end up with a document that has no root. Those values should show up correctly in the output. Separately, when the MD5 check in CheckFile throws, the file's status should reflect that the check failed instead of staying unchanged.

CreateOuputStub builds the XML as a string. It pastes m_sSoftPaqNumber, m_sSoftPaqName and m_sSoftPaqVersion between their tags as raw text, then calls LoadXml. A name like "Drivers & Tools" or anything with < produces malformed XML, and LoadXml throws. The catch shows the error and returns an XmlDocument without a root, so whatever consumes the stub next probably breaks or writes nothing useful. The smallest fix that keeps the string-building approach is to escape each value with System.Security.SecurityElement.Escape before concatenating. It handles <, >, &, " and ', and it returns null for a null input, which concatenates to an empty element just as before. I could instead build the tree with CreateElement and InnerText, but that rewrites the method for no real gain. The summary comment currently documents the failure, so it has to change to say values are escaped.

In CheckFile, the exception handler around the MD5 work only shows a message box. sStatus keeps whatever value it had, so the reported result may not reflect that the hash check failed. I'll set it to "Md5 check error" before showing the box. Tests should feed names containing & and < and check that the stub loads with a root and round-trips the text. A forced hash exception should produce that status string.